When the channel-change feature sets a network name on the router, a name containing spaces or form characters such as "&" or "=" reaches the router cut short or garbled. The name is placed into the router's form post as raw text, so the router reads those characters as field separators. For example, "Cam & Co = 2" does not arrive as one value. A name like that should arrive whole, and a later scan should show the network under exactly that name. Users pick names like these, and today the change silently breaks their network name.

In the router library, the form post for a channel change is built from the model's FormPost entry in Routers.xml. The code fills the placeholders "*2.4CHANNEL*" and "*2.4NAME*" by literal string replacement, and the SSID goes in without URL encoding. The post body is form-encoded, so an "&" in the name starts a new field and an "=" splits a key from a value. Spaces are also not valid raw in a form body. The fix is to pass m_NewSSID through Uri.EscapeDataString before replacing it, and to update the comment to say the SSID is URL-encoded as a form field. I could also escape the whole post string after replacement, but the template itself holds the separators that must stay as they are. So only the inserted value gets escaped. The channel is a number and needs nothing.

For a test, I want to go through the real path. That means a RouterLib built while Routers.xml (pointed at the test port) is in the current directory, a ChangeWifiChannel call with "Cam & Co = 2", a return code of 0 from OnWifiChannelChanged, and then an adapter scan that lists an access point with exactly that SSID. RouterLib probably reads Routers.xml on construction. Join already switches into the temp directory and back, so I give it an optional callback that runs inside that window and build the router there. The existing callers keep working because the new parameter is optional.

The test waits with 15-second timeouts on BlockingCollections for both the channel-change event and the scan. I still need to confirm that the simulated router at port 26084 decodes form fields, so the round trip actually tests the escaping rather than passing by accident.